Nothing checks when a new player's tutorial guide is allowed to speak. The guide should stay hidden behind the main menu and talk only once the player reaches the town and its welcome comes up. After its three messages are tapped away, opening the town's settings must not wake the next tutorial. That tutorial waits for its own welcome. Without a check, a guide popping up at the wrong moment could slip back in unnoticed.

The account tests already drive the game through the main menu with LoadTheMainMenu, EngineHost.Tap and EngineHost.Run, and read the open popup through Popups.Current. No production code needs to change. What is missing is a regression check on when the guide appears. I'm writing it as an end-to-end scenario rather than a unit test of the tutorial logic, because what matters is what the player sees. That is the presence or absence of TutorialCharacterPopUp(Clone), and the path to it runs through the menu, the play button and the town HUD.

The test first asserts the guide is absent on the menu. It then taps btnPlay and gives the town time to load. Next it taps the guide's blocker three times, with short runs between taps so each message can advance. After that the guide must be gone. The edge case I want pinned down is the settings button on the TownHUD. Opening it must show a SettingsPopup while still leaving no guide on screen, so the next tutorial is not triggered by the settings opening. If the real tutorial sequence uses a different number of messages, the count of three has to match it, and I'll need to check that.